The examine control no longer builds against the current UI and service APIs. Several partial-class files reference step and scan-type names that are never defined. The code also calls APIs in forms that no longer resolve: dialog results, the escape key code, generic TupleList, untyped button-click lambdas, and the scale weight callback. Because of this, the whole examine screen cannot ship.

I want this file to compile cleanly with no change in behaviour. That means the same dialog outcomes, the same escape handling, the same error-list buttons, and the same scale hookup, so that the rest of the control's recent rework can build and be tested.

Right now this file fails in several unrelated places, and each one is a mismatch with an API or a missing name, not a logic bug. Modal dialogs are checked against DialogResult.Submit. The escape check compares evt.KeyCode with KEY_CODE.KEY_ESCAPE. The serial-number error list builds TupleList<string, string> and passes a bare lambda as Click. The electronic scale is advised with the method group WeightChanged. None of these forms matches what the framework offers today. The other partial files are being moved to the same conventions: IDOK for dialog results, non-generic TupleList, and an explicitly typed Action<Window, string> for Click. So the fix here should follow them and not invent a second style.

The missing names are a separate problem. Per the comment I plan to put beside them, the submit and pick-error code refers to steps as TAG.TakePickingOrder, TAG.ExaminePickList, TAG.RegPickOrder and TAG.ExaminePickListList. It refers to scan types as ScanType.Universal, UniversalNotUniCode and IgnoreCheck. I could rewrite every one of those call sites to use the existing CONTROL_LIST_* and SCAN_TYPE_* constants. But that spreads edits across files I'd rather leave alone, and it loses the readable names. So I'll declare a small nested static class TAG whose constants alias CONTROL_LIST_PICKER, CONTROL_LIST_TRADE_NO, CONTROL_LIST_GOODS and CONTROL_LIST_PICKORDERNO_OR_CARTNO. Next to it goes a nested enum ScanType whose members take the values of SCAN_TYPE_SCAN, SCAN_TYPE_FAST and SCAN_TYPE_DISUSE. Both are legal because the outer private consts are compile-time constants reachable from nested types. Aliasing keeps a single source of truth for the numbers.

The package frame is the odd one out. It is not a step of the control list, so there is no CONTROL_LIST_* constant to alias, and I'll give TAG.ScanPackageFrame the literal 6. I still need to check that 6 doesn't equal any of the CONTROL_LIST_* values. If it did, a switch on the current step could take the wrong branch. I also need to check that code comparing against ScanType casts consistently, since it's now an enum and no longer an int.

For the scale, I'll cast to (Action<decimal>)WeightChanged. My guess is that Advise has overloads taking different delegate shapes, which makes the bare method group ambiguous; the cast picks the decimal one explicitly. For the key check, I'll compare against (uint)KeyCode.VK_ESCAPE because KeyCode appears to be an enum while evt.KeyCode is numeric. The Click property probably has a loosely typed delegate or object type, which is why the lambda needs wrapping in new Action<Window, string>. That matches what the other error-list caller does.

Behaviour must stay identical. Escape still calls setVideoMix and returns true. Cancelling VideoConfigWindow still sets the "请配置视频" message or shows the alert. The decrypt dialog still copies DecryptType and ExpireDate only on OK. The three error-list header columns and the single 强制提交 button keep their keys and captions. The ShowErrorMsg call in the scale branch still passes every argument explicitly, so the new defaults elsewhere don't change its meaning.

For verification, the key test is that the whole control builds. After that I want manual or UI checks for a few cases. Escape should shrink the video. Confirming and cancelling each of the three dialog calls should take the expected branch. The 强制提交 button in the serial-number error list should still reach ErrorListCheckHandle with snToSpecId. With the scale connected, weight updates should still arrive in WeightChanged. A quick assertion that each TAG and ScanType value equals the constant it aliases would pin the mapping down.